The control layer does not build. The `member` and `Order` classes are each spread over several source files, but some parts of `member` are not declared partial, and many files declare the same Bll helper fields again (orderbll, baseInfoBll, sysinfoBll and others). Those fields are also never created where they are declared. I want each class to compile as one type, with each helper declared once and ready to use in every method, so the POS client can be built and run again.

Right now `member` is declared as a plain `public class member` in this file and in the file holding `saveMbTranFlow`, while another file already says `public partial class member`. C# rejects that mix. Even with the modifier fixed, bll, orderbll, baseInfoBll, sysinfoBll and soluBll are declared in all three parts, and that is a duplicate-member error. `Order` has the same problem: roughly ten partial files each redeclare orderbll, baseInfoBll, posinfoBll, sysinfoBll and their relatives, and one sets orderbll to null. In the declarations I'm changing, none of these fields gets an instance where it is declared.

My plan is to mark every `member` part partial and keep a single home for the fields. For `member` that is this file; for `Order` it is the file that already holds the static WeightReader and groupBll. Each helper gets a `new` initializer there, so no method depends on some earlier setup, and every other part simply loses its copies. Centralising is better than trimming duplicates file by file, because the fields have one clear owner. I'll also drop usings that only brought in unused hardware, printer and model namespaces. Still to check: whether any constructor also assigns these fields, which would create each object twice, and whether `db` is set somewhere, since I'm not giving it an initializer. A test should confirm the project compiles and that a member call such as `saveMbTranFlow` runs without a null reference on orderbll or bll.